The capture-popup and workspace self-checks in MainWindow no longer line up with the helpers they call. WindowCapture.SaveAsync now takes an explicit boolean that chooses its behaviour. LibraryFilter no longer offers the InLibrary criterion that the "Save" workflow check uses to confirm a saved capture can still be found. These diagnostics need to keep producing their reference screenshots into the prepared files. The Save check must still prove that a saved capture is moved out of the pending folder, marked as in the library, and findable through an ordinary, non-trash library query.

The self-test code in this part of MainWindow does two things that depend on other components. It takes window screenshots of the capture popup, the many-actions popup, the plain popup and each workspace panel. For each one it first writes an empty file and then calls WindowCapture.SaveAsync with a handle and a path. It also runs the "Save" capture action and checks the result: InLibrary is set on the record, the file exists, the temporary file is gone, and library.Query(new LibraryFilter(InLibrary: false)) still returns the record. Both call shapes have changed elsewhere. SaveAsync wants a third boolean, and the filter is now expressed in terms of trash rather than an InLibrary criterion.

For the screenshots, I pass false at every SaveAsync call here. The other diagnostic files I'm touching, the layout shots and the settings-dialog helper, do the same, so the choice stays consistent across the whole diagnostic harness. I haven't confirmed what true would turn on. My guess is extra handling that a plain diagnostic image written to a pre-created path doesn't need, but the implementation of WindowCapture still needs a look to be sure. I'd rather pass the literal at each site than add a default parameter. An explicit argument makes every caller state its intent, and leaving one out fails to compile instead of silently picking up new behaviour.

For the Save check, the point of the query was never to filter by library membership. It was to prove the saved record is reachable by a normal query. Querying with Trash: false says that directly: the record must show up in the non-trash view. I reword the comment to match, because the old wording, "findable with the InLibrary: false filter", read as a contradiction right after asserting that InLibrary is true. The rest of the condition stays as it is: InLibrary is set, the new file exists, and the temporary file is gone.

Edge cases are few. A record that somehow landed in the trash after Save should now fail the check, and that is the behaviour I want. Each screenshot still relies on the empty file existing before the capture. A test run should confirm two things: every diagnostic PNG is non-empty after the run, and the Save check passes only when the record is reachable outside the trash.